The mobile app no longer builds. Several data-access calls, including the one that records a device's last log-on time, use helper names or signatures that the compiler cannot resolve. The project needs to compile again while keeping every query doing exactly what it does today.

The log-on code opens the connection and awaits RunSQLAsync with an UPDATE that sets TransactionPCLastLoggedOn to GETDATE() for the matching fldTransactionPC. It doubles single quotes in the device name and treats a null name as empty, then closes the connection. The build probably fails because the shared SQL helper is called RunSQL, not RunSQLAsync. I still need to confirm that RunSQL takes a connection and a string and returns a Task, because otherwise the await will not compile. I could add a RunSQLAsync alias instead, but that would leave two names for one helper, so I'll point the callers at the existing name.

The same fix is needed elsewhere. The menu tab and menu item CreateTable methods use the same helper name. Other places also fail to resolve. Xamarin.Forms and System.Data references need a global:: prefix, probably because a namespace segment under Valtatia.PCS.Mobile shadows them. The Databases.SQLServer.MyDeclaration references should be shortened, and DBSQLBatch.CheckForBatchNo now takes a third string argument, passed as empty. A test should check that the build succeeds. It should also check that logging on with a device name containing an apostrophe still updates the timestamp on the correct row.